The statement-splitting tests leave several dialect cases uncovered. These are a MySQL `source` command placed after a query, a BigQuery `create procedure` with a begin/end body, and an Oracle standalone procedure that follows a package specification and a `/` line. Also uncovered are a BigQuery script whose first statement is a bare string literal, and a GaussDB input parsed as a single PL block. Each of these should split into exactly the statements a user would expect, with the right statement types and text. We want tests that pin this behaviour down so that later regressions in the splitter show up right away.

The test class already checks raw statement splitting across vendors. It uses theory rows that pair a vendor, a SQL fragment and an expected type list, plus some focused facts for tricky cases. Two theories matter here. `ADialectsOwnStatementsSplitIntoTheirTypes` covers dialect-specific statement kinds. `ARoutineKeepsItsBodyAndTheStatementsAfterItStandAlone` appends a select and a delete after a routine and checks that the routine swallows its body and nothing more. Neither has a row for MySQL's `source` command or for a BigQuery procedure, so I add one row to each. For MySQL I put a plain select first and leave `source b.sql` without a trailing semicolon. That checks the splitter ends the select at its semicolon and then recognises `sstmysqlsource` from a line that is never terminated.

The Oracle case needs its own fact because the ordering is specific. A package spec contains bare procedure declarations like `procedure p1;`, which look like routine starts. If the splitter carries state from the spec forward, it could fold the next `create procedure` body into a wrong block, or end it at the wrong `end`. Whether it does today still needs a look. The test splits a spec, a `/`, a procedure with `begin null; end;`, another `/` and a select. It expects five statements: package, sqlplus command, procedure, sqlplus command, select. Counting the `/` lines as `sstsqlpluscmd` matches how the other Oracle tests probably treat them. I should confirm that against the existing expectations before I commit to it.

For BigQuery, a script can legally open with an expression statement such as a string literal. The risk is that the splitter treats the leading quote as noise and merges it with the next statement. I don't pin the type of the first statement, because I'm not sure what it gets classified as. I only assert that there are two statements and that the second one's text is exactly `select 2;`. That keeps the test honest about what I'm actually relying on.

GaussDB with `setSinglePLBlock(true)` needs a direct parser rather than the `split` helper, because the flag has to be set before `getrawsqlstatements` runs. I assert a zero return code and a single statement. I also assert that the statement is a `TCommonBlock`, and that its text is the whole input including the trailing semicolon after `end`. That last check covers the boundary where a trailing token might be dropped or left as a separate empty statement.

Nothing outside the tests should need to change. If any of these cases fails, the fix belongs in that vendor's splitter, and the test stays as the specification. The expected strings in these tests rely on the existing `text` and `types` helpers, so their trimming behaviour is part of what is pinned.